In free mode with the brand's OEM checker, only the SQL agent list can be read. Asking the reader for its Exchange or SharePoint agents fails with an IndexOutOfRangeException because many agents have no display name, and the licensing example has to catch this and print where the list stops. All three lists should come back complete. Each should start with its umbrella agent, followed by that umbrella's sub-agents in sorted order, every entry carrying its status. Support and the example output rely on these lists being whole and readable.

Today the free-mode test only asserts that GetPcSqlAgentNamesAndStatus returns the inactive prefix plus STR_AGENT_NAME_UMBRELLA_SQL. It never calls the Exchange or SharePoint methods, because those throw. The example's Agents helper catches IndexOutOfRangeException and walks the stack to report which caller asked. The cause is that AgentNameProvider has no case for a long run of PowerControlsAgent values, including Ambient, Cyber, Satcom, the shared SharePoint agents, CSEX, IEE and others, and the brand config has no strings for them. I'm fixing that at the source by adding a brand constant and a switch case for each agent. I'm not making the lookup tolerate missing names, because a silent gap would give a wrong list, and throwing at least makes a missing name visible. Once every agent has a name, the example's try/catch has nothing left to catch, so it can join the lists directly and drop the System.Diagnostics import.

The test should pin down the full contents and order of all three lists, not just their length. The umbrella comes first and is left out of the sorting: "Exchange" would otherwise sort after "Electro". The sub-agents follow in ordinal order, each with STR_AGENT_INACTIVE_PREFIX. I'm writing the expected names as literal text rather than constants so the test checks the strings users actually see. The SQL list should read "SQL Server", which is probably what the umbrella SQL constant holds, but I need to confirm that. The Func helper and Select need System and System.Linq in the test file, and I still need to check that those usings are there.